The component factory in Program still contains hand-written loops that build arrays of child UI parts, such as the three UIList3 sub-lists on InstructionOutLineWindow. It also checks twice whether a type is a Window. I want this setup code tidied so repeated part arrays are built in one consistent way, without changing the hierarchy it produces.

In the factory, `one` is computed from `typeof(Window).IsAssignableFrom(type)`, and the same test is repeated a few lines later to set `window`. I'll compute `window` first and derive `one` from it. That changes nothing: `window` is still used for `active`, and the early return from `_single` still only fires for windows not listed in `several`. Further down, the InstructionOutLineWindow branch allocates a `UIList3[3]` and loops, calling `_Make(typeof(UIList3), instructions.transform, "subInstructionList" + i)` and casting each result. This same pattern probably recurs for other windows, so I'll pull it into a generic `_Parts<T>(parent, prefix, count)` that returns a `T[]`.

The helper must keep the naming exactly, prefix plus index starting at 0, and must still go through `_Make`, so activation and singleton rules apply as before. A plain cast would yield null if `_Make` returns null for a non-component type. Constraining T to Component keeps that from being misused. `outlineList` still points at element 0. I should look for other loops with the same shape and convert them. A test should check that three children named subInstructionList0 to subInstructionList2 exist under the window, and that outlineList is the first of them.